When the installer relaunches itself elevated, a game folder path that ends in a backslash (for example a drive root or a path typed with a trailing slash) gets mangled in the child's arguments. The path and the following flags run together. The elevated run should receive exactly the same folder and action flags.

The relaunch code builds the child's command line by wrapping the resolved game folder in quotes after --game and then appending --uninstall, --install and --quiet as needed. Under the usual Windows argument parsing, an odd-length run of backslashes directly before a quote escapes that quote. So a path like C:\Games\ ends with \" and the closing quote becomes literal. The child then sees the game argument swallow the rest of the line, and the action flags are lost.

The fix is to double only the trailing run of backslashes before the closing quote. I count them as game.Length minus game.TrimEnd('\\').Length and append that many extra. Backslashes in the middle of the path are not before a quote, so they stay as they are. I am not writing a full argument-quoting helper. Folder paths cannot contain quotes, so the trailing run is the only case that matters. A test should check that "C:\" and "D:\Games\\" come back as one argument each, unchanged, with the flags after them still recognised.